The Field business entity has misspelled private names: the backing field is `_fielValue`, its doc comment repeats the typo, and `CreateNew` uses a temporary called `fildValue`. These make the code harder to read and search. Clean up the naming without changing behaviour.

The `Value` property reads and writes a private `FieldValue` field named `_fielValue`, and its doxygen comment names that same misspelled field. `CreateNew` calls `MemberwiseClone`, casts the result to `Field`, stores it in a local `fildValue` and returns it. Nothing here is broken; the names are just wrong, and someone searching for "fieldValue" will miss the backing field. I'll rename the field to `_fieldValue`, update the comment and both accessors, and have `CreateNew` return the cast clone directly. That drops the misspelled local rather than renaming it, since it does nothing.

The field is private, so the rename should stay inside this class. It's still worth a quick search for reflection or serialization that uses the old name as a string. The public property `Value` keeps its name and type, so callers shouldn't notice. Nearby, the permission collection uses a cryptic local `da`, which I'll rename to `permission` in the same pass. Since behaviour doesn't change, no new test is strictly needed. An existing or simple test should check that `CreateNew` returns a separate `Field` whose `Value` refers to the same `FieldValue`, because the clone is shallow.